The assistant settings dialog reports test results and validation errors through a private helper named Show, which is also the name of the window's own method for opening it. Calls like this.Show(false, "…") read as if they open the dialog, which misleads anyone maintaining the Test and OK handlers. The status-reporting helper should have a name that says what it does. The status text, the ✔/✖ prefix and the green/red colouring must behave exactly as they do now.

Today AssistantSettingsDialog, a Window subclass, has a private Show(bool works, string message) that writes a ✔ or ✖ prefix plus the message into Status.Text and sets a green or red SolidColorBrush. Because the parameter list differs from Window.Show(), C# treats it as an overload rather than hiding anything, so it compiles quietly. The cost is readability and a small trap. Every call site looks like it displays the window. A call written without arguments would bind to the inherited Show() and open the window instead of reporting a status.

I'm renaming the helper to ShowStatus rather than marking it `new` or inlining its two assignments. `new` would not remove the ambiguity for a reader. Inlining would repeat the prefix and colour logic in several places. The new name states the purpose and no longer overlaps anything on Window.

Every caller has to follow. In Test_Click these are the incomplete-config early return, the success message built from reply.Text, the timeout message in the OperationCanceledException handler (still guarded by the ReferenceEquals check on this.cts), and the AssistantException handler. In Ok_Click it is the incomplete-config message. The method is private, so other files should not be affected. The class is partial, though, so I still need to check that no other part of it calls the old name. Nothing in the cancellation or button re-enabling logic changes. A test, or a quick manual check, only needs to confirm that an incomplete config, a successful reply and a failure still put the same text and colour into Status, and that the dialog does not open a second time.